With load-control gain scaling turned on, the brake value at the start of a test no longer equals the configured pre-test brake value. It should stay the same whatever gain curve is set. Also, on the 12 V supply the raw PWM period is half the 20000 µs period, so duty counts are scaled against the wrong value. The tests should expect the corrected behaviour.

The load controller seeds loadControlOffsetStart as -1000 × brakeValBeforeTest divided by ScaleGain of loadControlStartGain at controllerStartRPM. The comment says the first output is -offset × gain / 1000, with the plain gain. So whenever the curve is not 1, the start brake probably drifts by the curve factor. I divide by the unscaled start gain instead, so the seeded output matches brakeValBeforeTest. I add a case to the existing CalcBrakeVal test: enable enableLoadControlScaling, set gainScalingCurve to a flat factor of 2 ("0;2;10000;2"), call Init(2000), and assert that CalcBrakeVal at 2000 with the start flag set returns 30 to 9 places. The earlier assertions in that test stay as they are.

For the 12 V supply, GetRawPeriod returns MAX_PERIOD / 2 (10000 counts) while periodUs is 20000. GetRawDutyCycle scales against the raw period, so it should return MAX_PERIOD. The test that asserted 10000u now asserts 20000u. The periodUs, PWMAdjusted and SetDutyCycle checks after it are unchanged.